The weapon-switch code in this panel misspells its duration variable and coroutine parameter as "duraiotn". The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, with the switch timing and behaviour left exactly as they are.

In the weapon switch handler, the local float starts at -1. If Weapon_Mode_Btn has an Anim_Player, the float takes the value returned by Play_Anim("Click"). It is then passed to C_Player_Weapon_Switch, which runs on the GameManager singleton. That coroutine subtracts 0.5 and waits that long. Both the local variable and the coroutine parameter are spelled "duraiotn". The name is only a typo and nothing depends on it, so I am renaming it to "duration" in the local variable, the Play_Anim assignment, the StartCoroutine argument, the coroutine parameter, the subtraction and the WaitForSeconds call.

This is a pure rename. Nothing else changes: the -1 default, the 0.5 offset, the immediate completion when there is no animation, and running the coroutine on GameManager all stay the same. Both names are local to this file, so no other code needs updating. Similar renames are going in elsewhere, such as attck_type to attack_type and itme_Type to item_UI_Slot. No new test is needed beyond checking that the project compiles and that switching still happens 0.5 s before the click animation ends.